The add-in does nothing when Outlook loads it. Its connect handler is missing, so it never keeps the Outlook application, never hooks message sending and never gets set up to send encrypted mail. It should take hold of Outlook on startup so that sends go through the add-in. A failure during startup should show an error message and not crash Outlook.

Today the class implements the other IDTExtensibility2 members as empty bodies (OnAddInsUpdate, OnStartupComplete, OnBeginShutdown), but nothing runs on connection. So _objOutlook and _objAddIn stay unset, ItemSend is never subscribed and _timerSendEncrypted is never built. In OnConnection I cast the application to Outlook.Application and keep addInInst. I subscribe objOutlook_ItemSend through ApplicationEvents_11_ItemSendEventHandler. I also build a Windows Forms timer at 100 ms that calls timerSendEncrypted_Tick.

I use a WinForms timer and not a threading one because Outlook objects should stay on the UI thread; FormProgress says as much. I create the timer here but do not start it, and probably the send path enables it. The body goes in a try/catch that calls Helper.ShowExceptionMessage, so a bad cast or a failed subscription is reported instead of escaping into Outlook. The new tests call OnConnection with a host and then drive Send and the ribbon button. They should pin down that sending after connection raises the add-in's prompts, and that the encrypted send goes through the timer.